The DataType enum is used under many names for the same kinds of value. Code refers to Long, UnsignedLong, UnsignedByte, TYPE_LONG, TYPE_UBYTE, UINT8, INT, INTEGER, TYPE_INT, REAL, DOUBLE, STRING, STRINGT and others. Related enums such as TestResult and IOType use all-caps names like PASS and INPUT. This makes the code hard to read and easy to get wrong when adding a type check. The wanted outcome is one consistent PascalCase name per type (Int, Int64, UInt64, Byte, Double, String, Boolean, Single, Decimal, Hex, and so on), with no change in how any condition behaves.

In the test-condition evaluation, the switch on dtType groups Long and UnsignedLong together. The parameter value is parsed as a decimal int. When the type is UnsignedLong, the constant or limit is parsed with NumberStyles.HexNumber, so "1F" gives 31. UnsignedByte has its own branch using byte.Parse. The second switch on dType, in the other comparison path, follows the same grouping. None of this logic is wrong. The trouble is the names: elsewhere the same 64-bit and byte types show up as TYPE_LONG, TYPE_UBYTE or UINT8, and a reader cannot tell whether these are distinct values or aliases.

I'm doing this as a straight rename across every caller, not by adding new names next to the old ones. Keeping both sets of aliases would leave the confusion in place and would let future code mix them. So here Long becomes Int64, UnsignedLong becomes UInt64, and UnsignedByte becomes Byte. Every comparison such as dtType == DataType.UnsignedLong moves with it, so the hex-limit branch still fires only for the unsigned 64-bit type. I'm not touching the parsing itself. The nearby comments still say "Long" and "UnsignedLong", and they probably should be reworded to match the new names. Other files need the same treatment: loops, parameter validation, grid editing, and the TestResult and IOType members. Anything that persists these values as names rather than numbers still needs a look.

A test should run conditions for Int64, UInt64 and Byte and check their results. For UInt64, a hex constant like "1F" must still compare as 31, while an Int64 constant stays decimal.